The comments and doc comments in the AI archive tools class, and in the AI assistant alongside it, are written in German. Contributors who don't read German can't follow why the quote splitting, the conversation lookup or the output caps work as they do. The XML doc summaries also show German in IntelliSense. I want all developer-facing commentary in these files in English, with the meaning kept exactly. Runtime behaviour must not change at all, including any text that is sent to the model or matched in e-mail bodies.

The class summary on AiArchiveTools explains that the AI only reaches the archive through checked, read-only operations with capped outputs. It is in German, and so is almost every other piece of commentary in the file. That covers the section dividers ("Parameter-Hilfen", "Werkzeuge"), the summaries on Execute, SplitQuoted and NormalizeSubject, and the numbered steps in the related-messages logic. AiAssistant has the same issue in its summaries on CreateClient, Reset, SystemPrompt and AskAsync, and in the inline notes about returning thinking blocks with their signatures. The code itself is already in English identifiers, so the only barrier for a non-German reader is the prose.

I only want to translate the comments, faithfully, and leave every executable token alone. It is tempting to tidy up nearby German strings while I'm in here, but several of them are behaviour. The note "Text gekürzt: … von … Zeichen." and the "[Zitat gekürzt, … Zeichen]" suffix are returned to the model inside the tool result. The system prompt in AiAssistant is German by design and gets its answer language passed in separately. Changing those would change what the model sees, which is a functional change and outside this task.

The trickiest part is the comments in SplitQuoted. They describe regex matches on literal German and English mail headers. The "Von:/From:" rule only counts a line as a quote header when "Gesendet:/Sent:/Datum:/Date:" appears within the next three lines. "On X wrote:" and "Am X schrieb Y:" lines go into the quoted part but do not switch into quote mode. When I translate these, the header tokens must stay verbatim, because they are the strings the regexes and the StartsWith checks look for. Only the surrounding explanation moves to English. I'll use typographic quotes consistently in place of the German „…“ pairs.

The same care applies in the related-messages code. The subject comment still has to name the AW:/WG: prefixes, since NormalizeSubject strips them. The numbered steps describe the logic in order. First, the thread comes from References and In-Reply-To via Message-ID. Second, messages with the same normalized subject count, but only within 120 days. Third, the same participants count within 60 days. I'll copy those numbers from the existing German text and not reinterpret them. The note on the date-histogram path says it deliberately uses only header timestamps and touches no files. That explains why the unfiltered branch reads Rows() directly, and it needs to say the same in English. The field comment on _allowedFolders becomes "with subfolders".

Beyond AiArchiveTools and AiAssistant, other Ai sources probably carry German comments too. They deserve the same pass at some point, though these two are the ones I'm doing now. German user-facing strings that go through CoreText.T are localization resources and are not comments, so I won't touch them.

No new test is needed because nothing executable changes. The check that matters is that the build is clean and the existing tests still pass. That covers SplitQuoted's header detection, NormalizeSubject and the system prompt text, if those have tests. Diffing the compiled output, or reviewing that every changed line is a comment, confirms that no string literal or regex pattern moved.